When raw material is loaded into the optimizer, the four sheet trim values are held in local variables whose names do not match the settings they read. The top trim sits in a variable named for an overall trim, the bottom setting in one called right, the left setting in one called bottom, and the right setting in one called left. An apology comment covers for it. This makes the trim handling hard to read and easy to break by mistake. The names should say exactly which edge each value belongs to. What the optimizer receives must stay exactly the same.

Right now the loop over raw materials picks the sheet metal or the standard trim setting for each edge, based on `RawMaterialType`. It stores the results in four locals. `overAllTrimSize` holds the top setting, `rightTrimSize` the bottom setting, `bottomTrimSize` the left setting and `leftTrimSize` the right setting. A comment admits the mismatch. `SetRepositoryPiece` then receives them in the order `overAllTrimSize`, `bottomTrimSize`, `rightTrimSize`, `leftTrimSize`, each scaled by 100. If I trace that back to the settings, the values go in as top, left, bottom, right. The behaviour is consistent. The trouble is only that every name lies about which edge it carries. Anyone fixing a trim issue here would probably "correct" the call and swap two edges.

I want to name each local after the setting it actually reads: `topTrimSize`, `bottomTrimSize`, `leftTrimSize` and `rightTrimSize`. Then I reorder the arguments so the call still passes top, left, bottom, right. Once the names are honest, the comment has nothing left to explain, so it goes. Another option is to keep the old names and just make the comment louder. That keeps the trap in place. A second option is to pass the settings straight into the call, with no locals. That would make the already long call line much harder to read, and each edge's sheet metal conditional would have to sit inside the call itself. Honest locals are the smallest clear fix.

The main risk is changing behaviour by accident while swapping names. I will check every argument position against the old trace: position one top, two left, three bottom, four right. Both the sheet metal branch and the standard branch of each conditional must keep reading the same pair of settings. The scaling by 100 and the other arguments stay as they are: length, width, id, priority and the trailing zero. It is probably worth checking that the parameter order of `SetRepositoryPiece` really is top, left, bottom, right. That would confirm the new names line up with what the optimizer expects. I will not change the order itself either way.

A test should load a sheet metal raw material and a standard one, each with four distinct trim values. It should then confirm that `SetRepositoryPiece` receives them, times 100, in the order top, left, bottom, right. It should also confirm this happens once per unit of `Quantity`, with `rawMaterialIndex` going up each time. The same test should pass unchanged before and after the rename.